The report business object breaks the naming conventions the rest of the class follows. `loadAllReports` starts with a lowercase letter while every other public method is PascalCase. Some parameters are PascalCase while their neighbours are camelCase: `UserId` in `LoadLab`, and `DateFrom`/`DateTo` in `GetSearchCriteria`. This makes the API look inconsistent and makes callers trip over casing. Please bring these names in line with standard C# style, PascalCase for the method and camelCase for the parameters. Every caller should keep working, and the generated queries and returned data must stay exactly the same.

The class exposes several data-loading methods that build SQL strings and return a `DataTable` or `DataSet` through `_db`. Most of it already follows C# style: `GetSearchCriteria` takes `reportNo`, `description`, `companyId` and `labId` in camelCase. A few names stand out. `LoadLab(int UserId)` has a PascalCase parameter. `GetSearchCriteria` mixes in `DateFrom` and `DateTo`. The method that loads recent completed reports for a company is named `loadAllReports`, which clashes with `LoadLab` and `GetSearchCriteria`. Nothing is broken at runtime; this is purely about a consistent public surface.

I'll rename `loadAllReports` to `LoadAllReports` and give the three parameters camelCase names, `userId`, `dateFrom` and `dateTo`. Every use inside each method body moves with its parameter. That covers the concatenation into the `fld_User_ID` filter in `LoadLab`, and the date block in `GetSearchCriteria`: its `if` guard and the two `string.Format` calls that produce `fromDate` and `toDate`. The SQL text, the formatting patterns and the control flow stay character-for-character the same, so nothing observable changes. I considered adding an obsolete `loadAllReports` wrapper that forwards to the new name for a transition period. That would leave the inconsistency visible in IntelliSense, though, and the callers are inside this solution, so updating them directly is cleaner.

The method rename is the part with reach beyond this file. The web page's private `LoadAllReports(int companyID)` calls `_report.loadAllReports(companyID)`, and that call has to become `_report.LoadAllReports(companyID)`. The page method having the same name as the business method is fine, because they live on different types and the call is qualified through `_report`. Other callers probably exist, and I still need to search the whole solution for `loadAllReports`. That search must include markup and configuration, since something like an `ObjectDataSource` `SelectMethod` or any reflection-based binding refers to methods by string and would only fail at runtime.

Renaming parameters is normally invisible to callers. The exception is C# named arguments: a call written as `GetSearchCriteria(..., DateFrom: x, DateTo: y)` or `LoadLab(UserId: id)` would stop compiling. So the same solution-wide search should cover the old parameter names used as named arguments. A compile error there is at least caught at build time rather than in production. Because C# is case-sensitive, I also have to make sure no stray reference to the old casing remains inside the method bodies. A leftover `DateFrom` would simply fail to compile rather than silently bind to something else, since no field by that name is in scope.

For verification, a full build of every project that references this class is the main check. Beyond that, a test should pin down that the SQL string sent to `_db` for `LoadLab`, `GetSearchCriteria` with a date range, and `LoadAllReports` is identical before and after the renames. The date range should produce the same `MM/dd/yyyy` from-date and the same to-date with ` 23:59:59` appended. A quick manual load of the reports page should confirm that the grid still binds the same rows.